Two faults in the device-side helpers. When a CSV barcode file lists the same channel number twice, both rows are accepted: the later one silently adds a second barcode for a channel that already has one. Firmware versions with a suffix, such as "BTS_2.11.1-02a", read the suffixed part as 0. A controller that actually supports a feature is then treated as an older one and loses it. Duplicates should be logged and skipped, and suffixed versions should compare by their numeric part. Barcode loading for CSV, TXT and DBF, and the capability gates, need regression tests.

The CSV barcode loader keeps a list of channel numbers it has already taken, `listIndex`. For each row it checks whether `nChlNo` is already in that list. If it is, it logs "LoadCsvBarcode 通道序号{0}已经存在" and skips the row. Nothing ever adds a number to the list, though, so the check can never match and a repeated channel number goes through. The fix is to add `nChlNo` to `listIndex` once a row passes the check. Doing it right after the duplicate test keeps the first occurrence, which is what the log message implies. I will keep that order, so a row that is skipped for other reasons earlier does not reserve a number.

The version parser splits the part after the underscore on dots and uses `Int32.TryParse` on each piece, storing 0 on failure. The existing comment says it plainly: for "1-02a" the third level reads 0. So "BTS_2.11.1-02a" looks like 2.11.0, and any gate that needs 2.11.1 turns off. I would rather not drop everything after the first non-digit or use a regex. Cutting each piece at its first '-' before parsing matches how the builds are tagged, and it leaves the old fallback of 0 for pieces that still don't parse. I will rewrite the comment to describe the new rule.

For tests, I want the barcode loader covered for all three formats through `BarcodeFile.LoadBarcode`, with 8 channels per unit, so the mapping from global index to unit and channel is pinned as well. Index 10 should land on unit 2, channel 2, and 12 on unit 2, channel 4. The CSV fixture should cover several cases:
- a header row
- a non-numeric "No" that gets skipped
- a Retest value of "yes" that sets Retest
- a repeated "1" that must be dropped, keeping "C1" and not "Cdup"

For TXT, a blank line should still advance the index, so the third line maps to index 3. The tab-separated variant, selected by the SSL flag with its MACHINENO header, also needs a case.

DBF needs a small hand-built dBASE III file: a 32-byte header, two field descriptors (CELLNO numeric, CELLNAME character), the 0x0D terminator, fixed-width records, and 0x1A at the end. The records should include one marked deleted with '*' and one with an empty name, and both should be absent from the result. The file is named "bar.DBF" in upper case, which also checks the extension the loader looks for. I will write everything into a fresh temp directory and delete it at the end.

The feature gates come in a second test. `ListGarvimexFunc` bytes drive `EnableOcvAcr`, `EnableSlope`, `EnableHisContinueCustom` and `EnableAdapter` for a BTS8. A list with only one byte must turn off the flag that lives in the third byte, not throw. A BTS85 should report slope and adapter support from its type alone.

The version checks are where the suffix fix shows. "2.11.0" should not enable free time, while "2.11.1-02a" should. Negative range probably needs 2.12.1, so it stays off at 2.11.1-02a and turns on at "2.12.1-02". I still need to confirm the exact thresholds in the gate properties before writing the expected values. Other callers of the parsed sub-version probably benefit from the same change, but I should look at whether any of them relied on a suffixed piece reading as 0.